The main menu builds its option panels (the five entries, the "Change Player" hint and the two options that share the last slot, "Exit" and "Buy / Exit") from a model named in the general constants class. Asset names are moving out of that catch-all class and into the code that loads assets. The old "text" model name is going away and does not describe what the model is used for. The main menu should load the same flat menu panel through the new asset naming, as the other menu screens do, and look and behave exactly as it does now.

Today the menu-building method in this file fills `menuOption` (sized 6) with five options at `Layout.MENU_POSITION[0]` to `[4]`. It then builds `cancelText` at `Layout.CANCEL_TEXT_POSITION` and `exitMenu` and `buyMenu`, which both sit at `Layout.MENU_POSITION[5]`. Each of these eight objects is a `MenuOption` whose model comes from `asset.LoadModel(Constants.MODEL_TEXT)`, with a texture made by `text.CreateTextOutline`. The model is only a flat quad for the text to sit on. "TEXT" says nothing about that role, and the name lives in `Constants` next to layout sizes and colours.

The other screens are already moving to names owned by `AssetManager`. The purchase screen, the game rules screen and the new game-over screen load their title and option panels with `AssetManager.MODEL_MENU`. Their larger rules panels use `AssetManager.MODEL_RULES` and `AssetManager.TEXTURE_RULES_BORDER`. If this file keeps pointing at `Constants.MODEL_TEXT`, it will probably stop building once that constant is removed. Even if the constant stays, the same asset would have two names in two places and could drift apart. So the fix here is to swap every `Constants.MODEL_TEXT` in this method for `AssetManager.MODEL_MENU`.

The eight nearly identical constructor calls tempt me to write a small helper that builds a menu option from a label and a position. I'm not doing that now. The other screens use the same long-hand form, so a helper only makes sense as a project-wide cleanup, and mixing it in would blur a rename into a behaviour change. I'm also rejecting an alias in `Constants` that points at the new name. That keeps the two sources of truth this move is meant to remove.

The edge cases are mostly about what must not change. `exitMenu` and `buyMenu` still share the sixth slot, and the comment says only the one stored in `menuOption[5]` is shown. `cancelText` keeps its leading space in " Change Player" and its `false` flag, unlike the other labels. Fonts, sizes, colours, the `Color.Black` outline and the zero offset all stay as they are. The one real risk is the value behind `AssetManager.MODEL_MENU`. I need to check that it names the same content asset that `Constants.MODEL_TEXT` named. Otherwise every menu panel would quietly take a different mesh or scale. If `LoadModel` caches by name, as it probably does, a matching name also keeps sharing of one loaded model intact.

Other changes go along with this one. The purchase and rules screens change their border textures and blending at the same time, moving from the old `RenderState` alpha flags to `BlendState.NonPremultiplied` and back to `BlendState.Opaque`. Whether this file's own drawing code (outside the menu-building method) sets render state the old way still needs a look. Once every screen is updated, a project-wide search for `Constants.MODEL_TEXT` should find nothing, and the old constant can then be deleted safely.

A test should pin down the following. The main menu state builds without error. All eight options get a non-null model from the menu model name. Their positions still come from `Layout.MENU_POSITION` and `Layout.CANCEL_TEXT_POSITION` as before. Switching which of `exitMenu` and `buyMenu` sits in `menuOption[5]` still shows the right label. A visual check against the purchase and rules screens would confirm that all menu panels now share one model.